Several identifiers in the patch utility are misspelled: a local XML reader, the downloader's absolute-file-name property and the parser factory that reads a saved command line. The names should read correctly, with behaviour unchanged, so the code is easier to search and maintain.

In the self-update check, the reader over the inner XML is named innterxmlTextReader. It is a plain local that is used only inside its using block, to find "Version" and read that element's inner XML. Renaming it to innerXmlTextReader is purely cosmetic there. This file is part of a wider spelling cleanup. The other parts touch public members: AbsoulteFileName becomes AbsoluteFileName, and GetParserFormCommandLine becomes GetParserFromCommandLine.

For those public members, every caller has to move with them. That covers the download engine's localFileName assignment, the FileStream in the downloader, the downloader's doc comment, the saved-arguments restart path and the existing test. I could keep the old names as obsolete aliases. These members are probably used only inside this solution, though that still needs a look, so a clean rename is simpler. A successful build is the main check. The existing test SavedCommandLineIsSplitWithTheShellRules, once pointed at the new factory name, should still pass to confirm that shell-rule splitting is unchanged.